After the player finishes the final level, the main menu breaks when it tries to unlock level buttons. The saved progress value points one past the last level button. Opening the menu should simply show every level button enabled, with no error.

In the level-button setup in mainmenu, the loop runs from 0 up to and including PlayerPrefs.GetInt("level"). The comment says a saved value n enables buttons 0 to n, one beyond the levels completed. It also says lvls must have a child at every one of those indices. Once the last level is completed, the saved value probably equals the number of children, so the final pass asks lvls for a child that does not exist. That probably throws an out-of-range error and the menu setup stops partway.

I'll bound the loop by lvls.transform.childCount as well as the saved level. An alternative is clamping the saved value where it gets written, but that code is elsewhere and needs its own look. Bounding at the point of use also covers any larger or stale saved value. With nothing saved, only the first button is still enabled. A test should set "level" to the child count or higher and check that all buttons are enabled with no exception.